The engineering automation code does not build or run in two settings we now need. First, against the older "022" SmartClassFiber libraries, which do not yet offer multi-part send/receive on the generic device. Second, on Mono, where registering the remoting IPC channels fails at startup. The tool, including its plugin tests, should compile against the 022 libraries and start its remoting server and client on Mono. Callers of an operation those libraries cannot provide should get a clear, explicit failure instead of a broken build.

Today the remoting setup calls ChannelServices.RegisterChannel(channel, true) for the server channel, and RegisterChannel(_Channel, true) for the client channel. On Mono the IpcChannel is not securable, so asking for ensureSecurity throws there. I keep security on under .NET and turn it off only on Mono. I detect Mono with Type.GetType("Mono.Runtime") != null. That keeps the call sites simple, with no configuration knob, and it leaves Windows behaviour exactly as it is now. The reason goes in a comment, because a later reader would otherwise "fix" the flag back to true.

The second problem is the build. SendAndReceiveMultiPart forwards to _fct.Device.SendAndReceiveMultiPart. The MultiPartResponse constructor takes an SCFMultiPartResponse. Neither type member exists in 022. I put both behind SCF_ENGINEERING_API, the same symbol I use elsewhere for NewLCDFrame and the Sidewinder/Viper hardware IDs, and the comment points to FITCommTestLite.csproj, where the symbol is decided.

In the build without the symbol, I throw NotSupportedException rather than return the timed-out MultiPartResponse. Returning that would tell a remote caller that the device simply didn't answer, which is misleading. Only the source-based constructor goes behind the symbol. The plain constructor that takes sendCmd, receiveCmd, completionEcho, timeout and timedOut stays, so the class still serializes and can be built either way.

Other files in the project need matching guards and API updates, such as the discovery event args and the BluetoothStream constructor, and the csproj has to define the symbol only for the full build. A test should pin down that the plugin manager still discovers, loads and constructs plugins in the lite build. It would also be worth checking that SendAndReceiveMultiPart throws NotSupportedException when the symbol is absent.